Two home-screen behaviours need fixing and pinning down with tests. The "played within the first 24 hours" flag does not reliably reflect when the player first launched the game: it should be true on the first start and false for someone who first played days ago. Upgrading the side weapon should raise the car's HP by exactly one level's step, not more and not less.

GameManager's start-up reads sign-in state from PlayerPrefs, but nothing records when the player first launched. So isPlayIn24hours probably has no lasting reference point and cannot tell a new player from a returning one. I will have the start-up read a stored first-launch tick count and default it to now. I will write it back straight away so the first value sticks across restarts. A restart, rather than a saved flag, should then decide the answer, and the time window is judged from that stored moment. The test checks the flag is true on a fresh start. It then backdates the stored ticks by two days, calls GameManager.Clear, rebuilds the instance and expects false.

For the side weapon, the car's HP is probably built from its parts. The LR weapon is mounted on both sides, and each mount counts half, so one upgrade should add exactly one level's HP step. I am not sure what the current sum does; it may count both mounts in full, or not refresh on upgrade. That needs a look in the car's HP sum. The test finds one side WeaponHelper by matching its mTemplate to the used LR template's Weapon. It records host and side HP, taps "LRItem", and expects the host to gain exactly that one mount's difference.